The encoder form's code has accumulated misspelled and meaningless names that make it harder to read and maintain. The download-progress fields are spelled "precent", the failure-report method's parameter is spelled "sulg", and the button that resets the storage count still carries the designer default name, along with its click handler. A few other placeholder names elsewhere in the project have the same problem. I want these identifiers to say what they mean, with no change in behaviour. Any test that finds the button by its control name has to keep working against the new name.

The form keeps two per-slot download percentages, precentDownload_1 and precentDownload_2. The two ProgressChanged handlers assign them together with the progress bar value, truncated to an int. A comment inside the first handler spells the field the same wrong way. callFailed takes a parameter named sulg and puts it into the query string after "&slug=". So the URL key is already spelled correctly and only the C# name is wrong. The reset-storage button is still called button1 and its handler is button1_Click, which only sets numberStorage to 0. None of these names tells a reader anything, and the typos make the fields hard to search for.

This is a pure rename, so I keep it mechanical. precentDownload_* becomes percentDownload_*, including in the comment. sulg becomes slug in both the signature and the string concatenation. button1_Click becomes btn_reset_storage_Click, which matches the btn_ prefix already used by btn_save_domain. I leave the "callFaildEncoder" path in the URL alone. It is part of the request to a remote endpoint, not a local identifier, and changing it would change what the server receives. That is a behaviour change this task should not include.

Renaming the handler breaks the designer wiring unless the designer file changes with it. There the field declaration, the construction, the Name property, the Click subscription and the Controls.Add call all have to move to btn_reset_storage together. The Name string matters at runtime for anything that looks controls up by name. The UI test calls Ui.Click(form, "button1"), so it has to change to the new name, or it will fail to find the control. While I'm here, I also tidy similar placeholders: abc becomes uploading in check_upload_Tick, txt_domain1 becomes domainText when saving the domain, and a label2_Click handler attached to bigLabel in another form becomes bigLabel_Click, with its subscription updated.

What the test should pin down is unchanged behaviour. After the storage count goes negative, clicking the reset button by its new name and ticking TaskStorage should show "0" again. I'll also check that nothing else, such as reflection or settings, refers to the old names. The project build should catch any missed reference.